When an error happens inside a structure that is nested within an IFERR clause, such as a loop or an IF inside the IFERR, the emulator highlights it and reports it as uncaught. IFERR should catch it silently, as it does for errors raised directly in its own clause.

When executeTokens gets a nonzero ret, it checks only prgObj.tokens(0) against "IFERR" before it highlights the failing token and restores the full view. prgObj is the innermost structure being run. So an error raised inside a FOR, WHILE or IF body that sits inside an IFERR clause is treated as uncaught. It gets highlighted and probably reported, even though the IFERR handling up the chain is going to trap it. The check has to look at the enclosing structures, not just the current one.

I'll walk up through parentProgObj from prgObj until I reach a node whose tokens(0) is "IFERR", or until I run out of parents. Highlighting happens only when no such ancestor exists. This keeps the error-return path unchanged and adds no new state. A flag set on entry to IFERR would have to be cleared correctly on every exit path, which is easy to get wrong.

Edge cases: the top-level program, whose parentProgObj is probably Nothing, so the loop has to stop there. There is also an error raised after the IFERR has finished, which must still be highlighted. It helps that the IFERR handler now sets gErrTrapped only when the error really is handed up.

Tests should check both cases. An error caught inside a nested IFERR must end ready with an empty progObjStack. An uncaught error after IFERR must still report its error number.